The method that solves for the marker-plane normal builds two candidate roots but always returns Vector3.zero, so GetPointers gets a zero normal and its output is useless. It should return the correct root, chosen the same way newnewnew chooses one for a vertical mark above the centre.

Right now the method computes the two candidate solutions, one and two, each from the plane equations with x fixed at 1. Then it throws both away and returns Vector3.zero. Every caller, GetPointers included, therefore works from a zero normal. The fix is to choose between the candidates rather than return a placeholder. I am copying the selection rule newnewnew already uses, so both paths agree. I scale each candidate so its Y is 1. I take the centre direction as the normalized cross product of plane1_normal and plane2_normal. This works because all three planes contain the centre mark, so planes 1 and 2 intersect along the line to it. I then check whether that direction lies closer in angle to world up or to the first candidate.

Normalizing by y divides by zero if a candidate has y equal to 0. I think that cannot happen for a mark above the centre, but I still need to confirm it. The choice is made on Z. When both Z values share a sign, up_closer decides between the smaller and the larger Z. Otherwise it depends on which candidate has positive Z. A test should cover three cases. First, a synthetic setup with a known normal should return that normal with Y scaled to 1, not zero. Second, the result should match what newnewnew gives for the same input. Third, the same-sign and opposite-sign Z branches should each be exercised.